The DMS package access class wires up its repository updaters, reader factories, reader builders and file writers through type names that say nothing about what they do. Anyone maintaining it cannot tell which updater migrates which format, or which writer belongs to which file definition, without chasing each type. A wrong pairing is easy to miss. Each registration should name the type it stands for by a readable name, so the wiring can be checked at a glance. Behaviour must stay exactly the same: same updater order, same content-identifier and data-type mapping, same writer per definition.

Right now the constructor of PSOXXLXQSE, an HdPackageAccess, fills four things. Updaters is an array that starts with six entries of unclear names, PSOXXLXQQX through PSOXXLXQSD, followed by GenericHdRepositoryUpdaterForDataFilesV1ToV2 entries for scalar, vector, frequency-line and so on. There are six RegisterFilesReaderFactory calls. There is a reader-builder dictionary keyed by the file content identifier Guid and then by DataType. FilesWriterByDataType maps each file definition to a lambda taking (a, l, m, c, id, o, ng) and constructing a writer. The generic updaters and the definitions are readable. Every type the class instantiates itself is not, so the file says nothing about which waveform version or orbit variant each line handles.

The trouble is only readability and reviewability. The runtime wiring is presumably correct today, but checking that the spectrum writer really sits under DmsSpectrumDataFileDefinition, or that the orbit reader factories match their formats, currently means opening each type. I want every entry to name the waveform updater to version 3, 4 or 5, the orbit header updater, the 7600 spectrum header updater, the V6/V7 waveform and waveform-point reader factories, the two orbit-with-delta reader factories, and the per-kind reader builders and writers. Then a wrong pairing would show on sight.

I'll refer to the descriptive types directly instead of adding comments next to opaque names, because comments drift and names don't. The builders and writers live under the DataFilesReaders.Internal and DataFilesWriters.Internal namespaces, so I need using directives for both. The waveform reader factories sit in a namespace rooted at AlraBex.DataRepository.Hd.Dms. From inside ch.AlraBex.Lantaria that prefix could probably be read relative to the enclosing namespace. I'll write those four with global:: instead of adding a using that might create an ambiguity with the ch.AlraBex.Lantaria.DataRepository.Hd.Dms types already imported. A namespace alias would also work, but four fully qualified lines are plainer.

Order and mapping must not change. The updater array keeps its positions. The comment says each kind is upgraded from its own current version, so the sequence of waveform 3, 4 and 5 updaters matters. DataType.Spectrum appears under two content identifiers, the spectrum and the full spectrum definitions, and each must keep its own builder. Vector, waveform and spectrum writers are named ...FileWriter, not ...FilesWriter. I have to match the real type names and not "normalise" them, and every writer must still accept the seven lambda arguments in the same order. Registering a factory twice depends on the base class, so I must not introduce a duplicate while renaming.

Related files move along. The frequency-line reader now calls DmsStaticDataFileRowParser.TryParseRowSpeed and compares against ParseBlockValueResult.Success. DmsOrbitDataWithDeltaHdFileReader derives from the unfiltered orbit reader in the global AlraBex namespace and parses flags through HdHelper.TryParseEnumFromUInt. Some definitions use nameof for their names, and several stale usings go. I still need to look over the rest of the project for references to the old names and make sure it builds with no leftover ambiguous lookups.

A test should build this package access and pin down the wiring. It should check the Updaters count and the exact type at each position, and check that each reader factory is registered once. For every content identifier and DataType pair it should check the builder type, including both Spectrum entries. It should also invoke each writer lambda with stub arguments and check that the returned writer type matches its definition. That turns any future mismatch into a failing assertion and not a silent data-format problem.